Calls into the uEye focus and zoom APIs are hard to read. Several pass bare numeric command codes or unclear variable names, and the autofocus enable method stores its command in a variable called u32DataToWrite, as if it were payload. Command arguments should be clearly named and consistent across the wrappers.

In the autofocus enable method I map bEnable to FOC_CMD_SET_ENABLE_AUTOFOCUS or FOC_CMD_SET_DISABLE_AUTOFOCUS and pass the result to ApiWrapper.Func with a null pointer and size 0. The variable holding it is named u32DataToWrite. Nothing is written, though. The value is the command argument itself, so the name misleads anyone who reads the call next to the others, where a pointer and size carry the data.

I rename it to u32Command and leave the logic and the Func arguments alone. The same cleanup goes across the sibling wrappers. Literal codes such as 2u/1u, 3, 17 and 43 become the named Focus.Command members. Comparisons against 0 become Status.Success. The zoom capability variable c becomes caps. This is a pure rename with no behavioural edge cases. A test only needs to confirm that enable and disable still send the same command codes and return the driver status unchanged.